When a liquid controller checks its configuration, the position sensor is looked up first as a standard sensor. If that fails, the same identity is looked up as a precise sensor, but that request is made on behalf of the device identity instead of the Solicitante used everywhere else. Both lookups should be made on behalf of the same requester, so that a configured precise position sensor is found and accepted consistently.

Today the configuration check sends ObterSensorPosicao with Solicitante and the position-sensor component identity. On failure it falls back to ObterSensorPosicaoPreciso, passing DispositivoControlando.Identidade.IdentidadeDispositivo as the first argument. The comment above it even records this as intended behaviour. The two queries therefore carry different requesters. The precise lookup probably fails or behaves differently when it is scoped to the device rather than the requester, and the configuration gets rejected even though a precise sensor exists.

I will pass Solicitante to the precise request as well and trim the comment so it no longer claims the device identity is used. The sibling controllers build the same fallback with the device identity. One of them goes through a cast and a null-forgiving operator, and another splits the call across lines. All of them need the identical change so behaviour matches across products. The order stays the same: standard first, then precise, and only failing both returns false. The early null checks and the Mock short-circuit after the sensor check are untouched. A test should configure only a precise position sensor and assert that the configuration check passes.